The page views still set their resize policies with a mix of older names: FillToParentWH, Parent, ParentWidth, MatchParent and Fill. We want every page layout to use one consistent fill-to-parent policy, so that layouts behave predictably and keep working with the current layout API.

Here the background layout, a FlexH Layout themed with backgroundColorchip, sets both its width and height resize policy to ResizePolicyTypes.FillToParentWH. Elsewhere in the page code the same intent appears under other names. The scroll view and title use FillToParentWH, the background frames use Parent or ParentWidth, and the media frame uses MatchParent. The plain FillToParent value already exists and is used for the title's height, so it is the natural single policy to standardize on. Changing only this file would leave the set inconsistent, so the sibling files move to FillToParent in the same pass. Some of them also switch layout types to the Flex or Frame variants.

The fix here is small: both axes of bgLayout become FillToParent. The existing comment about adding the background before BindData, so it can be resized there, still applies. A test should check that bgLayout still covers the full parent in both width and height after BindData resizes things. It should also check that no page still relies on the old policy names.